Picking a heating-oil storage tank gives wrong results. The suggested storage value from getLagerVorgabe comes back as the upper limit instead of the lower one when a caller reads both limits into a single variable, which is how the project does it. The tank catalogue is also keyed by "count x litres", while the rest of the sizing now works in m³. Because of this, the reports often find no tank and show placeholder values. The storage suggestion should be the minimum, and tank names and prices should be in m³.

In the range branch, getLagerVorgabe assigns g1 from the "Min" column, then g2 from the "Max" column, and then returns g1. The project's own getLagerVorgabe passes the same variable for both out parameters. Once g2 is written, g1 holds the maximum, so the method returns the maximum instead of the minimum. Changing every caller to use two variables would also work. I prefer to make the method itself tolerate aliasing, because passing one variable twice is valid C# and the next caller could do the same. I will read the minimum into a local, write g2, then write g1 last and return the local. I still need to check the earlier branch that reads "standard" and "max", to see whether it has the same ordering problem. Out-of-range leistung must still give NaN.

The tank tables Lb1 (above ground) and Lb2 (below ground) use keys of the form "count x litres", for example "1x1000" and "1x3000". The rest of the sizing now works in m³. This mismatch probably explains why the Erdgas/HEL report column found no tank. I will change the keys to "count x content in m³" and update the comment on getLagerungen to match. The master data and prices behind these keys need revising with it, and any code that parses the key probably needs a look as well.

The tests should pin down both points. Calling getLagerVorgabe(0.8, HEL) with g1 passed twice must still return 40. The first entry of both tank lists must be "1x5". holeKostenLagerbehälter("2x10", true) must be 17000, and the same key must give NaN for the underground list. The existing assertions on the non-aliased limits stay as they are.